When a project's CPU module is one of the FC6A-C16, FC6A-C24 or FC6A-C40 families, the change-CPU-type menu comes up without the model choices for that family. Those projects need the same model list that the XXXE-named entries already get, so users can switch CPU type.

The switch builds the change-CPU-type menu by matching on a CPU name string. Each family has one case label, "FC6A-C16XXXE", "FC6A-C24XXXE" and "FC6A-C40XXXE", and each case creates MenuItems such as FC6A-C16K1CE, all wired to btnChangeCPUType_Click. A project's CPU module, though, is probably named after the PLC menu's name in plclist.xml, and I believe that name is the plain family string without the XXXE suffix. If so, the lookup for those projects finds no case and the model items never appear.

The fix I prefer is to stack a plain case label on each existing block, so both spellings share one body and no menu code is copied. Rewriting the incoming string before the switch would also work, but it would hide the mapping far from the switch. I still need to check the other families and the default branch for the same mismatch. A test should check that "FC6A-C16", "FC6A-C24" and "FC6A-C40" each produce the same items as their XXXE counterparts.